The Google status pills in the window never reflect what Google actually answered. A model can return 200, 503 or 500, yet the Nano 2, Nano 2.1, Nano 3, Pro and Análise pills all seem to stay unknown. The window looks each pill up by its label or hint, but the recorded answers are keyed by model id, so nothing matches. Each pill should show the last answer of the model it stands for, so users can tell at a glance whether that model is working, busy or down.

Today `Report` stores each model's last answer in `Last`, keyed by the model id. `FetchAsync` copies that dictionary unchanged into a `Snapshot`. The window then calls `snap.Group(m => m == label || m == hint)` with the pill's label and hint, not a model id. So the predicate never matches, and every group comes back "unknown". The old test hid this because it used made-up ids like "status-ok" and grouped on those same strings, not the way the window asks.

I can fix this in one of two places. The window could learn the model ids behind each pill, or `GoogleStatus` could hand out a snapshot keyed the way the window already looks things up. I prefer the second. The window's lookup stays as it is, and the link from model to pill lives next to the code that records answers. So I add a small `Pill` mapping from `ModelCatalog.Fast`, `FastPreview`, `Nano` and `Pro`, and from `GeminiPromptClient.AnalysisModel`, to the window's label constants. `FetchAsync` then builds the snapshot with `ToDictionary` over the mapped keys. A model that no pill shows keeps its id, so nothing is lost. `ToDictionary` throws on duplicate keys, so the mapping has to stay one-to-one. Two models on one pill would need merging instead. `Last` itself stays keyed by model id, so `Report` and anything reading `Last` directly are unaffected.

The test should go through the real path. It reports real model ids and reads each pill by the window's label and hint. Pro at 200 should be healthy. Nano at 503 should be unavailable but not alarmed. The analysis model at 500 should be alarmed. Nano 2, never asked, should stay unknown. The window's icon colour also needs a look, since it never seems to pick the healthy colour.